The action log file ActionData.dat is now kept in encrypted, Base64 form under DataCenter.CryptoKey, but the central server still reads it as plain JSON, so the upload of past days' actions and the collection of new actions both fail to load it. Separately, after the upload, actions recorded during the upload can be lost when the file is rewritten. Both readers should load the file correctly, and no action collected meanwhile should disappear.

Today the upload path reads ActionData.dat with C_File.GetFileContent and deserializes it straight away, and CollectAction does the same when ActionData_Now is null. Now that the file is stored encrypted, both reads hand EX_JSON ciphertext, which it cannot deserialize, so it returns null. The upload then has nothing to post, and CollectAction probably starts a fresh record over the old one. Each read has to go through C_Encrypt.DecryptBase64 with DataCenter.CryptoKey first. The code that writes the file, here after RemoveAll and in CollectAction, must encrypt with the same key, and I still need to check that every writer does.

The second problem is timing. The upload reads ActionData once, posts every day except today, then takes balanceLock and keeps only today's entries before rewriting the file. While the post runs, CollectAction can add actions to ActionData_Now and save them, and the early snapshot does not have them. Rewriting from that snapshot loses those actions. Under the lock I'll take ActionData_Now if it exists, since it is the live copy, and otherwise read and decrypt the file again. Filtering ActionData_Now in place is fine under the same lock, because CollectAction only needs today's entries. If the file reread yields null, RemoveAll would throw, so I need to see how the surrounding handler deals with that. Tests should cover an encrypt-and-read round trip, and an action collected during the post that is still in the file after the rewrite.